The generated UniversalObject classes are full of redundant casts in their indexer setters. Every property assignment wraps a Conversion.Convert call in a cast to the type that call already returns, such as (string) around ToString and (double) around ToDouble. The casts do nothing at runtime, but they add noise, draw IDE and analyzer warnings, and make the setters harder to read and review. Please remove them from both the positional and the name-based indexers in the unit-of-measure class and in the similar message class. Behaviour must stay exactly the same.

Each of these classes has two indexer setters. One switches on an integer index and passes anything past its own fields to base with an offset. The other lowercases the name, switches on it, and passes unknown names to base. Every case assigns the result of a Conversion.Convert helper with an explicit cast in front: (string) before Conversion.Convert.ToString(value), and (double) before ToDouble for ConversionToBase. The pattern is the same in the unit-of-measure class, where Name through AbbreviationPlural are strings and ConversionToBase is a double, and in the message class with AccountGUID, Action and the other string fields.

The targets compile with these casts and the calls are named ToString and ToDouble, so the helpers probably already return string and double. In that case the casts are identity conversions and I can delete them without changing behaviour. I still need to confirm the Conversion.Convert return types. If ToDouble returned something else, such as a nullable or a decimal, dropping the cast would either fail to compile or change which conversion runs. I will not rewrite the assignments to use System.Convert or pattern matching. The project's own helpers probably handle null and DBNull in their own way, so the only thing I change is the cast token. The switch structure, the index-7 and index-6 offsets passed to base, the ToLower lookup and the default branches all stay exactly as they are.

The same cleanup applies to the other generated classes that follow this template, so I will go through the rest of them too. If a code generator produces these files, its template should get the same edit, or the casts will come back the next time it runs. For tests, I want to pin down that setting each field by index and by name still stores the converted value. That includes a numeric string through ConversionToBase and a null through a string field, compared with what the code produces today.